When a test parameter has no measured reading, the status evaluation still runs the limit checks and can report a pass or a fail that rests on no data. A missing reading should be reported as Indefinable, just like the case where neither limit is enabled.

Right now the only path to ResultsFlags.Indefinable is when both limitDownFlag and limitUpFlag are false. If either limit is enabled, the code goes on to compare decipat against LimitSetledUp and LimitSetledDown, even when decipat is null. Those comparisons probably come out false or fall through to a default, so an absent measurement gets a pass or fail verdict it has not earned. I want the null reading caught in the same first test that already yields Indefinable. That keeps one exit for "cannot judge" and avoids scattering null guards across the later range branches. Because || binds looser than &&, the condition reads as "no reading, or no limits", which is what I mean. I'm rewording the comment to match.

Callers in other files probably also need to pass null for a missing reading instead of a placeholder value, and that still needs a look. A test should pin down that a null reading gives Indefinable with only the lower limit, only the upper limit, both limits, and neither enabled. It should also confirm that non-null readings produce the same flags as before.